Continuing a saved game does not bring back the week it was saved in. The day and other state come back, but the week falls back to its default. The next dawn then writes that wrong week into the save, so a player's progress through the weeks is quietly lost. Loading should restore the saved week, and later saves should keep it.

The save test for Continue already edits the archive to set alterLevel to 3. It checks that the alter comes back with two parts, since the dawn after the load takes one level away. It never checks the week. In BattleManager.Load the code reads day, troop and nightType from ArchivesData_SO, but probably not gameWeek. So a loaded run keeps whatever week it started with. The fix is to assign gameWeek from data_SO.gameWeek next to day in Load. That keeps the restore in one place and avoids patching the week later.

For the test, I extend the same Continue case rather than writing a new one, because the save setup is costly. The edit sets gameWeek to 2 along with alterLevel. The test dumps the alter, waits 245 seconds so a dawn saves, and then expects "gameWeek": 2 followed by "day": 3 in ArchivesData_SO.json. That pins both that the week comes back on load and that the next save keeps it. The existing check that a new game starts its alter at level 0 stays after it.